While the skill-put window is open, a cell tap should always belong to it. Today, if the window is showing but no unit's skill is being placed, the tap is not claimed and can reach ordinary board handling. It should be swallowed instead. The skill-charge test should also reach combat through the level‑2 team-edit step the way a player does, not by entering level 1004 directly.

Right now `UISkillPutController.PutOnCell` returns false whenever the window is hidden or `_put` is not a `GameUnit`. The caller probably treats false as "not mine" and passes the tap on to normal cell handling. So a tap during a put that has no unit is handled as if the window were not there. I want the visibility check on its own: when hidden, return false. When shown with a unit, use the skill on that cell via `SkillManager.instance.UseSkill`, exit the put and return true. When shown without a unit, just return true so the tap is consumed. I'll move the `_put` field up with the other fields and reword the summary to say the put owns any tap while it is shown. The callers of `PutOnCell` still need a look to confirm they rely on this return value.

The test `ASkillChargeTapPutsTheSkillAndACellTapCastsIt` currently enters level 1004 and clicks the start button by hand. I'll rebuild its setup on `StartFight(JumpToBeforeFight(Level2EditTeamStep.Create()))` so it goes through the team-edit flow. With that team, the first head is probably the Rifleman, so the expected tip becomes "Choose a cell for Rifleman's skill". I'll tap cell 15 and check that the put window closes, `isInSkilling` is set, and `skillCellIndex` equals 15.